The database upgrade code has two separate ways of splitting SQL scripts into GO-separated batches and running them. The ExeOMUpgrade path uses BatchSeparator, and this class's RunScript uses its own inline regex. Scripts should be split and run the same way everywhere, so behaviour cannot drift between the two upgrade paths.

Right now this class's private RunScript logs the script name. It then splits the file text with its own Regex.Split on lines holding only GO (multiline, case-insensitive), drops blank pieces, and runs each piece through SqlHelperGeneric.ExecuteNonQuery with a timeout of -1. UpgradeSQLExpress does the same job with its BatchSeparator and ScriptTimeoutSeconds. If the two separator patterns differ, the same script could split differently depending on which path runs it. I can't tell whether they match exactly without looking at BatchSeparator's definition, so that still needs a check.

I am pulling the loop in UpgradeSQLExpress out into an internal static RunScript(scriptPath, timeoutSeconds) that keeps the blank-batch skip. ExeOMUpgrade will call it with ScriptTimeoutSeconds, and this class will call it with -1, so its timeout stays what it is now. The log line stays here. Once the regex is gone, the System.Linq and System.Text.RegularExpressions usings are unused, and I'm probably fine dropping them. A test should confirm that a script with lowercase and indented GO lines, plus empty batches, splits into the same non-empty batches through both callers.